The debug card-dealing coroutine in CardAnimDebug is hard to read. Its loop variables have cryptic names, and it hard-codes its own 0.1 s wait between deals. It should read clearly and take its pacing from the game's play-area deal interval, so the debug animation keeps matching real dealing when that timing is tuned.

Right now DoDealCards counts `u` up to `ii` (5). Each round it gets the descriptor for id `u` and deals it to `controller._playerHand`. It waits 0.1 s, deals a faceless card to `_opponentHand`, and waits 0.1 s again. The names say nothing, and the doc comment has to refer to "card u". The literal 0.1f is a second copy of the deal spacing. If the real interval in PlayArea3D changes, this debug tool silently stops matching it. That defeats its purpose as an animation check.

I'll rename the variables to `cardIndex` and `cardCount` and update the summary comment to match. I'll replace both waits with PlayArea3D's shared deal interval instead of a local constant. A local constant would just move the duplication. I still need to confirm that PlayArea3D exposes that interval publicly and that it is still 0.1 s. Otherwise the comment's "0.1 s apart, about 1 s in total" becomes wrong. The five-card count, player-then-opponent order and descriptor ids 0–4 stay unchanged. A test should check that ten deals alternate player and opponent, and that each gap equals the shared interval.